Players who already made a WB id can't sign in to it from the game's settings. The only option today is registering a new one. They need to be able to enter the id's e-mail and password and have that account attached to their game, so an existing WB id isn't stranded.

The network helper in UnityNet already has registerWBID, which builds a Hashtable form and posts it to registerWBID.php with the ok and error callbacks. There is no matching call for signing in to an existing id. The new settings page WBLogin needs one that it can call with the typed e-mail and password. On success it copies result["wb_account"] into the seed. The server is probably loginWBID.php, taking "email" and "password" fields, and the WB id's wb_account comes back in the reply.

I'll write LoginWBID the same way registerWBID is written, a plain form posted through Post, rather than inventing a new request path. That keeps error handling identical. WBLogin passes a null errorFunc, so I still need to check how Post handles a null error callback. Empty fields are rejected on the page before any request goes out. A test should pin down the endpoint name, the two field names, and that okFunc receives the parsed reply.